Forms reach into the main window for the currently selected database through a different control name each time: FractionsComboBox, COMBO_货品专属库, ComboBox1, cbClass, or selector-form accessors. The main window should expose one consistently named selector for the chosen database, so that every form follows the same selection and the spread-out references stop drifting.

Right now BulkEntryForm reads MainForm.FractionsComboBox.SelectedItem.ToString in ExportToExcel, LoadTable and AppendBlankRows. It uses that string as sn_str to build the "\database\<sn>\原料入库存管理" folder and the .db3 file path. Other forms do the same job through COMBO_货品专属库, ComboBox1, cbClass or GetSelectorForm().libraryComboBox. All of them are really asking one thing: which database is selected. I'm unifying them on a single MainForm.DatabaseSelector and pointing every caller at it. Keeping per-form aliases would keep the confusion going. The path-building logic stays as it is. Only the source of sn_str changes.

The edge case doesn't change. If nothing is selected, SelectedItem is Nothing and ToString throws, and the existing Try blocks handle that as before. I still need to check that MainForm actually declares DatabaseSelector, and that no leftover reference to the old names is still out there, since any one would break the build. A test should select an entry in DatabaseSelector and confirm that LoadTable and AppendBlankRows open the matching .db3 under that folder.